The dword config items accept nonsense text. "zz" or "0X1F" is quietly read as 0, so it passes validation whenever the item's minimum is 0, and a bad value gets saved as zero. Unparseable text should be rejected instead.

Video-mode preset items also look up and check indices against the wrong list. An index should count as valid only if it names one of the records: Custom or one of the presets. Looking up a valid index should return that record's entry.

Today HexStringToUInt32 reads a lowercase "0x" prefix as hex and anything else as decimal. When TryParse fails it returns 0 instead of failing, and its own summary admits this. So the dword Validate, which compares the result to min and max, accepts garbage exactly when min is 0. I'll make both failure branches throw FormatException(s) and update the comment to match. Then I'll drop the remark on Validate that documents the old loophole. Validate's body needs a look to confirm that a FormatException becomes a false result rather than escaping to callers. The twin class elsewhere already wraps the call in try/catch FormatException. Any other caller of HexStringToUInt32 that relied on getting 0 also needs checking.

For the list items, the index lookup reads the itemList field, but the video-mode preset class overrides the ItemList property. So the lookup should go through ItemList. Validate probably checks against the wrong count as well. I'll override Validate in the preset class so an index is valid only if it parses as an int and satisfies 0 <= x < videoModeTable.Length. That table holds the Custom record plus one per preset, sized itemCount/3 + 1.

The same fixes go into the parallel file. Tests should show that "zz" and "0X1F" fail dword validation with min 0, while "0x1F" and "31" still parse to 31. For presets, -1 and videoModeTable.Length should be rejected, and 0 should return the Custom entry.